Saving a section of a contract is not atomic. If one value in the grid cannot be read as a number (for example "1O" typed instead of "10"), the user gets an error, but the section in the database has already lost its old rows. The section should stay exactly as it was until the save succeeds. Unticking "concluded for a new term" should also clear all the old-contract fields, including the basis for granting the plot, and not leave that basis behind. The tests should also check that deleting a contract removes its sections and leaves other contracts' data alone.

In the section save routine of frmВводПравкаДоговора, the code opens a connection and runs DELETE FROM the section table for the contract key. It then inserts one row per non-empty DataRow. For Характеристика it also updates SqrAll from row 1100, and for Прекращение it updates the Прекращен flag. Each command runs on its own. If a value fails to convert while the rows are being inserted, probably where each value becomes a parameter, the Catch shows ex.Message in a MsgBox and exits. By then the DELETE has already run and some inserts may have gone through. The section ends up emptied or half-written, and the grid still holds unaccepted changes.

The fix is to run the delete, the inserts and the dependent UPDATE of Договоры in a single OleDbTransaction. It is committed before AcceptChanges and rolled back in the Catch. I could instead validate every value before touching the database. But that would repeat the conversion rules in a second place and would miss any other failure, such as a constraint error. The transaction covers every case. Because the transaction is begun inside the Try, the variable has to be declared as Nothing before the Try, and the rollback must check it for Nothing in case cn.Open itself fails. Every OleDbCommand created in the routine, including the SqrAll and Прекращен updates, must receive the transaction, or the provider will reject it.

For the test, I put "1O" into row 1120 and press btn_2_СохранитьДанные. I expect exactly one message, and it should contain "1O", which the conversion error text probably includes. The database must still read "1100=120.5" for Характеристика. Then I clear the messages, blank 1120, and save again, and the existing assertions on 1200 and 1100 must pass. That shows the failed save left nothing behind that blocks the next one.

Unticking checkbox_ЗаключенНовСрок already clears txtbox_НомерДоговораСтар and the old date. The basis combobox cmbox_ОснованиеПредСтар is bound, though, and the first SelectedIndex = -1 on a bound list snaps it back to the first row, because the position of its data source is never -1. Setting it to -1 a second time leaves it empty. I'll explain this in a comment next to the two assignments, because they look like a mistake otherwise. The test unticks the box on contract 16-А, saves, and expects all three old fields to be null, which gives "||" with ifnull.

For deletion, the test now deletes 15-А rather than 16-А. That way the surviving contract 16-А still owns its own section row, its Прекращение. I check that the union of НомерДоговора across Характеристика, ОбъемыЗаготовкиДревесины, ОбъемыМероприятий, Нарушения, АренднаяПлата and Прекращение is exactly "16-А". This pins two things: the deleted contract leaves no orphan rows, and the other contract's rows are kept. I still need to look at whether the delete routine already clears every one of these tables, or whether that part needs changing too.